In the SmartInspect logging setup, the variable holding the log directory is named LogFileSettings, which suggests a settings file rather than a folder. The comment above the base-folder creation also points to a hard-coded line number that will go stale. I want both renamed and reworded so the intent reads correctly, with no change in behaviour.

SetupSi builds BasePath under CommonDocuments and creates it if missing. It then builds the "Log Files" subfolder path, stores it in LogFileSettings, creates that folder if missing, and combines it with "Jalvaro.sil" to get logFilePath. The name LogFileSettings misleads, because it holds a directory, not settings. I'll rename it LogFolder in its four uses: the declaration, the Exists and CreateDirectory calls, and the Path.Combine for logFilePath. The path string and all the logic stay the same.

The comment says "line 28 would succeed on its own." That line reference breaks as soon as anything above it moves, so I'll name the target instead: the Log Files CreateDirectory call alone would create the missing parents. I'm leaving the redundant BasePath creation in place, since dropping it is a separate decision from this cleanup. The variable is local to SetupSi, so no other code should need to change. There's no behaviour to test beyond confirming that logFilePath resolves to the same location as before.